The two registry readers, S_GetWorkPathRegistry and S_GetRegistry, each test whether the opened registry key is null twice in a row: once to read the value and again to close the key. Reading and closing should sit under a single null check, so the logic is easier to follow and maintain. Behaviour must not change.

Both S_GetWorkPathRegistry and S_GetRegistry open a subkey under Registry.LocalMachine. They then use a ternary to call GetValue(strKey) when reg_key is non-null, and follow it with a separate if (reg_key != null) block that calls Close(). Each method therefore checks the same reference twice. The code is correct, but it is redundant, and the two checks could drift apart if someone edits one and not the other. I will start varValue at null and move the GetValue call into the existing if block, ahead of Close().

I am keeping Close() rather than switching to a using block, because that would mean restructuring more of each method. A missing key still leaves varValue null, and a present key still reads the value before the key is closed. The code after this point, which builds strValue, is unchanged. A test should confirm that both methods return the same results as before, both when the key path is missing and when it exists.